In the shop, pressing the next-tab button on the last tab or the previous-tab button on the first tab pushes the tab index out of range, and refreshing the frame then indexes the layer array out of bounds. The buttons should stay on the last or first tab instead, so clicking at either end never breaks the shop.

At present NextShopLayer and PreviousShopLayer simply add or subtract one from idShopLayer. They then call UpdatingFrame, which indexes shopLayer with it. Nothing bounds the value. The doc comment on idShopLayer says callers must keep it between 0 and 3, but these two methods are exactly the callers that break that rule. One press past the head or camera tab therefore walks off the array.

I'll clamp the stepped value to the range 0 through shopLayer.Length - 1 rather than hardcoding 3, so it keeps matching the array built in Start. I prefer clamping over wrapping around, because staying on the end tab is the behaviour asked for. I'll keep the click sound playing as before. I also need to reword both doc comments so they no longer warn about the missing check. A test should press next repeatedly from the last tab and previous from the first, check that idShopLayer stays at the end, and check that UpdatingFrame doesn't fail. Other code that writes idShopLayer directly probably still needs a look.